In the calibration command setup for the cell offset/slope and cell electronic commands, the local variable that holds the calibration id is called `command`. It is passed as the argument where a command id is expected, and the same methods also build actual command objects, so the name misleads readers. Rename it so the code reads as an id, with no change in behaviour.

In both the offset/slope creator and `CreateCellElectronicCommand`, a `CalibrationId` is computed first. For offset/slope it comes from `CalibrationId.Fine.GetOffsetCommandId()`, and for the electronic command from `CalibrationId.Electronic.GetCommandId()`. That value is checked against `CommandsData`, used as the key into `CommandsDictionary`, and passed as the id argument to `CreateCommand`. The value is called `command`, yet the thing stored in the dictionary is the real command, the result of `CreateCommand`. So one word means two different things inside the same few lines. Its type is already `CalibrationId`, which shows the value is an id, so the name should say that too.

I am renaming the local to `commandId` at every use within each method: the declaration, the `ContainsKey` check, the dictionary index and the `CreateCommand` argument. Renaming the type or the extension methods would reach further and gain nothing. The sibling calibration classes are being tidied the same way, with names like `commandName` and `resultId` replacing vague ones. Nothing observable changes: the keys, help ids, audit level and emulator delegates all stay the same. So no new test is needed beyond the existing ones that check both commands are still registered under their ids when `CommandsData` contains them.